When a document with form field widgets or text boxes is converted to PDF, text after a widget can come out shifted or rotated. Vertical text that runs top-to-bottom in a text box is also placed wrongly. Each widget should leave the graphics state as it found it, and top-to-bottom vertical text should render in the correct position.

The widget-drawing routine applies translate and rotate transforms to PDFGraphics before calling DrawString. At the end of the normal path it restores only the clip, through ResetClip(clipBounds), and the comment there speaks only of the clip. Any transform set earlier in the routine is therefore still active when the next widget or element draws, so later output inherits a stray offset or rotation. My fix is to call PDFGraphics.ResetTransform() just before the clip reset and to update the comment so it covers both. I need to check that the transform at entry is the identity. If it is not, ResetTransform would drop a caller's transform, and a save/restore pair would be the right choice instead.

In the text box branch, VerticalBottomToTop and VerticalTopToBottom currently share the same translation, which is based on GetCellHeightForVerticalText. That is wrong for top-to-bottom text, so I am narrowing the condition to bottom-to-top only and letting top-to-bottom fall through to its own path, which still needs a look to confirm it places the text correctly. Tests should draw two widgets in a row and check the second one's position, and should render both vertical directions inside a text box.